The parsing code that reads a tab-separated line into Verb, Type and Lisa names its split result `h`. The name says nothing and makes the column-to-field mapping hard to follow. Give it a descriptive name, and keep the parsing behaviour exactly as it is.

Right now the method sets Error when the text has no tab and returns early. Otherwise it splits aText on '\t' into an array called `h`. Verb comes from `h[0]` and Type from `Convert.ToInt32(h[1])`. Lisa starts empty. If a third element exists, Lisa gets accentedCommand plus "{>" plus that element plus "}/". If a fourth exists, it is appended after. The single-letter `h` hides that these are columns, and the comment already talks about the "third column" and "fourth column". So I'm renaming it to `columns` to make the indexing read like the comment. The same cleanup is going through sibling files, where names like `okt`, `hu_HU` and `num` become `fields`, `normalized` and `begin`.

This is a pure rename. The Length checks, the indices, the concatenation order and the early return all stay the same. Nothing outside the method refers to a local, so no callers need updating. A test should check that a line with two, three or four columns still gives the same Verb, Type and Lisa, with the wrapped third column placed before the fourth column's text.